The time-slot income and usage report drops most bookings. A bill is counted only if its start and end exactly match one slot label such as "10:30-12:30". A booking from 10:30 to 11:30, or one running 12:00 to 13:00, adds nothing to any slot's takings or use count, so the per-slot figures and everything derived from them understate real business. Every bill should count in each slot its time overlaps, with its money split evenly across those slots. The same fix is wanted in the sibling slot reports.

Today the row filter is `TimeSpan = '<GetTimeSpan(start, end)>'`, so only a bill whose "HH:mm-HH:mm" text equals a slot label reaches the loop. Anything off the slot boundaries finds no row and vanishes from income and counts. A bill covering exactly a summary row's whole span also matches that summary row. The loop's `Item` check against `FSDSR` and `FSDSYCS` is what keeps such a bill out of summary rows.

I want an overlap test. A slot is hit when its start, the first five characters of `TimeSpan`, is before the bill's end and its end, characters 7 to 11, is after the bill's start. Since labels are zero-padded 24-hour text, string comparison orders correctly. One sibling report uses "TimeSpan >= start And TimeSpan < end And TimeSpan <> TS_ALL". I don't copy that. It only catches slots that start inside the bill, so 12:00 to 13:00 would still miss 10:30-12:30. Excluding one summary label also isn't enough here, because summary rows carry spans like the TS_XX values. So I restrict the filter to `Item` being `FSDSR` or `FSDSYCS`. That keeps every summary row out and leaves only income and use rows. It also means `dv.Count / 2` is the number of overlapped slots, and each income row gets `decBillMoney` divided by that.

Edge cases need a look. The division assumes every slot has both an income and a use row. An odd count would skew the share, and a single row would divide by zero. Each share is rounded to two decimals, so the shares may not add back to the exact bill amount. A bill that overlaps no slot still adds nothing. The `TS_XX` doc comments should say halves are compared, not whole labels. Tests should pin down several cases: 10:30–11:30 landing only in 10:30-12:30, 12:00–13:00 splitting half into 10:30-12:30 and half into 12:30-14:30, an exact-slot bill unchanged, and summary rows untouched.